The scene that the headless harness builds leaves several component references unset that the game's scripts expect to be wired up. The game manager is never given the tree parent object. Each house's window light is created without links to its own sprite renderer and light. The animated decor prefab has no link to its animator. When the scene runs past the intro and into the city, code that reaches through these fields probably hits null references and logs errors. The built scene should wire these references the way a scene authored in the editor would, so the city plays cleanly.

The scene setup creates a "Trees" object tagged TREEPARENT and then discards the result, so nothing ever assigns it to `gameManager`. The house loop builds a "WindowLight" child with WindowLight, SpriteRenderer and Light components and only sets its local position. The "animatedDecor" prefab gets an AnimatedDecor component, and nothing points it at an Animator. In a normal scene these fields would be serialized references set in the inspector. Here they stay null, and any script that reads them fails at runtime.

The harness is also changing so that it clicks through the intro pages while StartText is showing, which moves the run into the city itself. That is probably where window lights toggle, decor animates and trees are parented, so these gaps are about to surface as logged errors. The cheapest fix is to wire each field at construction, in the same place the objects are made. I keep the tree parent in a local and assign it to `gameManager.theTreeParent` next to the other manager fields. For the window I take the WindowLight component and set `theRenderer` and `theLight` from its own GameObject. For the decor I set `theAnimator` from the prefab's Animator.

One alternative is to make the scripts fall back to GetComponent when a field is null. That would change game code to suit the harness. The setup already fills serialized fields directly, such as `theDoors` and `theColliders`, so I follow the same pattern. I still need to check that the animatedDecor sprite object actually carries an Animator, since it is not in the typeof list I pass to Sprite. If it does not, GetComponent returns null and I would have to add the component. I should also check that instances cloned from the prefab keep the reference. Instantiate normally remaps references to components on the same object, but that needs a look.

A test should run the harness long enough to reach the city, then assert that the errors-logged count is zero. It should also confirm that the manager's tree parent, each window's renderer and light, and the animator on spawned decor are all non-null.